Bad input from the network can upset a node. When the official server answers with text that is not an IP address, the node should just treat it as failure. When a connection fails with an I/O error after it has been accepted, its socket should not be left open.

The method that asks the official server for our public address turns a non-null reply straight into an endpoint with IPAddress.Parse. Any reply that is not an address therefore throws a FormatException instead of reaching the "return false" path that a null reply already takes. The caller probably handles that exception differently from a plain failure, and may ask the server again at once. I will use IPAddress.TryParse and return false when parsing fails, so an unparsable reply counts as a failure and no entrypoint is registered.

In the accept loop, incoming is declared inside the try. The IOException handler therefore cannot reach it: it only logs, and the socket stays open. I will declare incoming as null before the try and close it in that handler. Accept errors probably surface as SocketException rather than IOException, so incoming should already be set whenever this handler runs. The other handlers still need a look. Tests should check that a server replying "not an address" is asked only once within a short window, and that a node which receives an unparsable FEEDBACK still accepts new connections afterwards.